The file and folder helpers in Module1 cannot be used or tested on their own. Checking a path's attributes, creating a folder and reading the last error code all go through the DortaLin.Native library. Anything that looks at file flags or makes sure a folder exists fails without that library loaded. I want these three calls to work in plain managed code and to keep their Win32 behaviour. Attributes should come back as Win32 bits, or INVALID_FILE_ATTRIBUTES for a missing path. Folder creation should report "already exists" and "parent missing" through the usual error codes.

Right now GetLastError, GetFileAttributesA and CreateDirectoryA are DllImport stubs into DortaLin.Native, like most of Module1. Callers such as GetFileFlags and EnsureDirectory probably go through these three. Until they stop depending on the native library, those callers cannot run in a unit test or anywhere the library is missing. The rest of the file's imports are outside this need, so I only move these three to managed bodies and keep their signatures. Nothing at the call sites has to change apart from adding `using System.IO`.

For GetFileAttributesA, I turn the sbyte pointer into a string with `new string(p0)`. If neither File.Exists nor Directory.Exists holds, I return uint.MaxValue, which is INVALID_FILE_ATTRIBUTES. Otherwise I cast File.GetAttributes to uint. That cast is a fair choice because the FileAttributes enum values match the Win32 attribute bits, so ReadOnly, Hidden and Directory land where the callers expect them. I could just call File.GetAttributes and catch the exception for a missing path. The explicit existence check is clearer and avoids using exceptions for a normal case.

CreateDirectoryA has to behave like the single-level Win32 call, not like Directory.CreateDirectory, which quietly creates every missing ancestor and succeeds when the folder already exists. So I check in order. If a file or folder already sits at the path, I set the error to 183 and return 0. If the parent of the full path does not exist, I set 3 and return 0. Only then do I create the folder and return 1. The security-attributes pointer is ignored. For a root path, Path.GetDirectoryName returns null and Directory.Exists(null) is false, but an existing root is caught first by the existence check, so that case reports 183. Exceptions from Directory.CreateDirectory, such as access denied, are not caught and would escape, so that still needs a look.

The error code now lives in a static LastError field that GetLastError returns. Like Win32, it is not cleared on success, so callers must only read it after a 0 return. SetLastError is still a native import, so it no longer feeds what GetLastError returns. I need to check whether anything relies on setting the code before reading it back.

Tests should cover a folder, a plain file, a read-only file and a missing path through GetFileFlags, with the missing path giving 0. For EnsureDirectory, they should pin down three things. Creating a fresh folder works. Calling it again on the same folder is accepted. A two-level path under a missing parent fails and leaves the intermediate folder uncreated, which is exactly the behaviour the parent check protects.